A mission-time weapon can't yet report the value of a single characteristic with its own modifiers applied. Its tooltip and UI need that value, for example damage as adjusted by the installed weapon mods, rather than the bare sheet value, to show players what the weapon really does.

This weapon instance class keeps its Sheet and collects any mods it is given into _mods. Nothing on it, though, returns one characteristic's value with modifiers applied. UI code would otherwise have to build the modifier set itself each time. I'll add a small method that takes a Characteristic. It rents a Modifiers object from Modifiers.Pool() inside a using block so it goes back to the pool. Then it asks Sheet.SetupModifiers to fill it, passing false, and returns Sheet.GetValue with those modifiers.

What the false flag means still needs a look, and so does whether SetupModifiers actually reads the instance's _mods. If the mods are held only here, they may have to be applied separately. The Characteristics namespace must be imported. A test should check that a weapon with a mod affecting a characteristic returns the modified value, and that one without mods returns the base value.